The statistics screen shown after a quiz round misbehaves in several ways. When no questions were answered, the average-time field is computed by dividing by a zero question count, which can throw or show a nonsense value. It should show 0 instead. When loading the friends list or adding a friend times out, errors, or is rejected, the screen's state machine stays stuck, so the player cannot go on, and on a rejected add the loading dialog stays up. Finally, the score uploaded for both quiz modes is sent under the wrong user id, so scores are credited to the wrong player record.

The statistics controller fills in "pingjunyongshi" as datizongshijian_self divided by datishuliang, cast to int. It does this in the fallback else branch, and again in the later block that checks whether the average is at least 10. Neither place guards against datishuliang being zero. Depending on the field types, that either throws a divide-by-zero or produces infinity or NaN, and the int cast then turns that into garbage. For the fallback branch I will write "0" directly. I will put a datishuliang <= 0 check ahead of the later if/else chain so that no branch runs and the "0" stays. Leaving that first branch empty is a little odd, but it keeps the existing >= 10 logic and whatever sits below it untouched, and it avoids nesting the whole chain. Testing <= rather than == 0 also covers a negative count if one ever shows up.

The friend-message request runs as a sub-state, nCaseGetFriendsMSG, inside the main nCase machine. On success it probably hands control back, but on the timeout branch (Time.fixedTime minus nTimeGetFriendsMSG exceeding fTimeCountGetFriendsMSG) and on the wwwGetFriendsMSG.error branch it only resets the sub-state and destroys the loading dialog. nCase is left wherever it was, so Update keeps sitting in a waiting state with nothing pending. On both failure paths I will set nCase to nextCase, which is the state the flow was meant to continue to, so a failed fetch behaves like a finished one as far as navigation goes.

Add-friend has the same shape. The timeout branch, the wwwAddFriend.error branch and the server-rejected else branch all reset nCaseAddFriend to 0 but never restore nCase. The rejected branch also never destroys loadingDialogObj before it instantiates addFailTongjiObj, so the spinner stays on top of the failure popup. In all three paths I will set nCase to 7, which is probably the state this flow returns to. That needs a quick check against the success path to make sure 7 really is where it lands. In the rejected branch I will also destroy loadingDialogObj with the same null check the other branches use.

For score upload, both the "dz" answer-mode URL built on urlAddScore and the match-mode URL built on urlAddScoreMatch with matchId=2 currently send GARLENOR_tools.userID. They should send GARLENOR_tools.matchUserID, which is probably the id the backend expects for these score records. I still need to confirm that matchUserID is always set by the time this runs in both modes. If it can be empty or stale, the fix only moves the problem. The score itself is still read by parsing the "defen" TextMesh, which I am not changing.

I am choosing explicit state restoration over a shared "reset on failure" helper because each failure site already carries its own cleanup. A helper would mean reworking code outside this bug. Adding one assignment per branch keeps the change easy to audit.

Testing should pin down the following. With datishuliang at 0, the average field reads "0", nothing throws, and the later block leaves it alone. With a nonzero count, the field still shows the truncated integer average. Forcing a timeout and an error on the friend fetch should leave nCase equal to nextCase and no loading dialog. Forcing a timeout, an error and a server rejection on add-friend should leave nCase at 7 with no loading dialog, and the rejection should show only the failure popup. The recorded score URL should contain matchUserID in both modes.